In the tests, the logic that picks which file reader handles an extension is spelled out inline: a platform-exclusion check plus a case-insensitive extension match. Other test steps probably need the same lookup. It should live in one shared place so the tests agree and stay in sync.

Right now this test scans factory.GetAllFileReaders() and takes the first reader whose ExcludePlatforms is null or does not include ApplicationContext.Current.Platform, and whose FileExtensions is non-null and holds an entry whose Ext matches file.Ext, ignoring case. That predicate is a small copy of the factory's selection rule. If it is duplicated across step classes, the copies can drift apart. Then a test could check a different reader than the factory would really pick.

I'll move the lookup into a static helper on ReadFileSteps that takes the extension, and call that here. I want to keep the same semantics: the platform exclusion, the null guards, and OrdinalIgnoreCase. First() still throws when nothing matches, which is fine for a test. The local factory variable may end up unused here, so I need to check whether anything else in the method reads it. Any other places that build this predicate by hand should be switched to the helper too. A test should confirm that a known extension resolves to the same reader as before, whatever its letter case.